When a player walks into a geyser, every client sees the wrong player as the one who triggered it, because the id sent is always the host's. A repeated or overlapping trigger can also restart the build-up while it is already running. The geyser should report the player who actually entered and should start only once per activation.

Today OnTriggerEnter logs an error when it is not running on the server but carries on anyway. It then calls StartBuildUpOnServerRpc with NetworkManager.Singleton.LocalClientId. Since the trigger is meant to be handled on the server, that value is the server's own id, not the id of whoever touched the collider. The comment claims the entering client sends its own id, and that is simply not what happens. I'll return right after the non-server error. Then I'll look up the NetworkObject with GetComponentInParent on the collider and send its OwnerClientId, returning early if the collider has no NetworkObject, such as scenery or debris.

On the client side, StartBuildUpOnClientsRpc sets isTriggered and starts a coroutine without checking anything. Two overlapping entries, for example several colliders on one player, can therefore start the build-up twice. I'll bail out when isTriggered is already set. That flag probably gets reset elsewhere when the eruption ends, which I should confirm. A test should check that a remote player's entry carries that player's owner id, and that a second entry during the build-up starts no second coroutine.